The table-definition classes under DbUpgradeUtils.dbCheck708, including the PTSUMMH layout, are full of explicit `(short)` casts on plain integer literals. Column ids, type codes, index ids, primary/unique flags, key field counts, column and index counts, and the entries of the `siColIdxId` arrays all carry them. The casts add nothing and make the layouts harder to read and to compare between tables. I want these definitions to read as plain literals, consistently across all the dbCheck708 table classes. Every column, index and table descriptor must keep exactly the same values it has today.

The PTSUMMH definition builds three things. It builds a list of ten `stHdrOO4Ocol` entries for PtSummH, Patient, SummCode, Value1, Value2, Audit, Value1Override, Value2Override, OverrideNote and OverrideAudit. It builds two `stHdrOO4Oindex` entries, PTSUMMH_PATIENTKEY and PTSUMMH_PRIMARY. It builds one `stHdrOO4Otbl` that ties them together with `siNumCol` 10, `siNumIdx` 2 and `siPrimaryIdx` 1. Every `si`-prefixed value is written as a literal wrapped in `(short)`, and so is every element of the `new short[1]{ ... }` initializers. The `l`-prefixed values are written with an `L` suffix and need nothing further.

The casts exist only because these members are typed as short. The explicit `short[]` arrays make that certain for `siColIdxId`, and the casts make it likely for the rest. C# already converts an integer constant to short implicitly when the value is in range. That covers assignments in object initializers, plain field assignments, and array-initializer elements. Every value here is small, from 0 up to 96, so each `(short)` is redundant. Removing it changes neither the compiled value nor its type.

I considered two other routes. One is to change the fields from short to int so the casts become unnecessary for another reason. That would change the shared `dbCheckShared` structures, and probably how they line up with the on-disk header format they describe, which is a real behavioural risk for what is meant to be a cosmetic cleanup. The other is to introduce named constants for the type codes such as 1, 2, 12 and 96. That is a separate, larger piece of work, and it would need the meaning of each code pinned down first. Dropping the casts is the narrowest edit that removes the noise.

Implicit constant conversion applies only to constant expressions that fit in short. If any of these assignments took a computed int, or a literal outside the short range, the compiler would reject it rather than silently truncate. That makes the cleanup self-checking. `lKeyLen`, `lPrec`, `lBegPos`, `lEndPos`, `lRecSize` and `lBufSize` stay exactly as they are. The explanatory comments stay as well: the index on column 2 because the id column comes first, the primary index sitting second to match `siPrimaryIdx` 1, and the 4182 + 2 record size. They describe values I am not touching.

The same pattern appears in the sibling table classes in this namespace. These include PTTYPHIS with its Id, Patient, PatType, Deleted and Audit columns, PTSUMM with its nine columns, and the vitals-style table with PtVital, Appointment, EntryMode, EntryTime and Error. I will apply the identical cleanup to each so the set stays consistent, and check the rest of the namespace for leftover `(short)` literals. In each file I must touch only the casts. Column ordering, offsets and index definitions need to survive unchanged, because a slip there would silently alter a table check.

The compiler guarantees the values are the same, but a test should still pin this down. For each table, it should build the descriptor and assert the column count and each column's id, type, precision and begin/end positions. It should also assert each index's id, name, primary and unique flags, field count, key length and column-id array, plus the table's column count, record size, buffer size, index count and primary index. For PTSUMMH, that means `siColIdxId` of 2 for the patient key and 1 for the primary key, `siPrimaryIdx` 1, and `lRecSize` 4184. Running the same assertions before and after the cleanup shows nothing shifted.